The long-press delay on buttons is declared as a public constant, but the timer that completes the long press ignores it and checks its own hard-coded value. Changing the constant therefore does nothing, and its doc comment warns that both places must be edited together. The timer should honour the declared delay so that there is one place that controls it. The logging calls should also use a consistent, shorter form.

`ButtonLongTapHandler` exposes `LongTapDelaySeconds = 3`, yet the timer tick handler increments `_timerSecondsCount` and compares it against a literal 3. When they match, it sets `_isLongTapCalled` before calling TouchUp, so that TouchUpHandler chooses `LongTapCommand`. The constant's comment openly says the timer logic does not read it, which makes the value easy to change with no effect. The simplest fix is to compare against `LongTapDelaySeconds` in the tick handler and rewrite the doc comment to describe what the constant now controls. I'm not adding a configurable property or changing the timer interval, because the constant already exists and other code may reference it. Behaviour stays the same while the value is 3. Since the check is an equality, a delay of 0 would never fire, but that is not a case to handle here.

While in the file I'm also shortening `Utilities.Lo.Info` and `Utilities.Lo.Error` calls to plain `Lo`. I still need to confirm that `Lo` resolves through an existing using directive or namespace, because nothing else changes with this. A test should check that the long tap completes on the tick equal to `LongTapDelaySeconds` and not before.